Opening navigation in the Baidu Maps app passes a wrong destination. The query value sent to the app starts with a stray equals sign, so the app gets a corrupted destination name. The app link should carry exactly the destination name and its coordinates.

The method builds the app-link URL by joining "baidumap://map/navi?src=...&query==" with destinationName, "|latlng:", and the destination's latitude and longitude. The doubled "==" makes the query parameter's value begin with a literal "=", so Baidu Maps sees "=Name" instead of "Name". Removing the extra equals sign fixes the link. The web fallback built in url_target uses different parameters (origin, destination, region) and does not have this typo, so it can stay as it is. I am also adding a using for Rooms.Service, which other changed files probably need here.

The destination name is still concatenated without URL encoding. Names with spaces, "&" or "|" could still break the link, but that is separate from this fix. A test should check that the generated app URL contains "query=" followed directly by the destination name and then "|latlng:" with the coordinates, and that "query==" never appears.